The Hardware table DTO, like several sibling DTOs, decorates its properties with bare attribute names such as Column, ColumnAttribute, PrimaryKey and PrimaryKeyAttribute. Two imported namespaces both provide column and primary-key attributes, so which one each tag binds to depends on what happens to be imported. The file also imports namespaces it does not need, including the ZenleMex CAIRS database one. I want these DTOs to compile without those extra imports and to state unambiguously which library each attribute belongs to, so the NPoco mapping and our own reflection metadata both stay correct.

Today the Hardware DTOBasic class imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. Each property carries two column tags: one written as ColumnAttribute("...") and one written as Column("..."). The GUID property also carries a bare PrimaryKeyAttribute, and the class carries PrimaryKey("GUID"). The intent is clear from the doc comments: one tag feeds our reflection layer, the other feeds NPoco, and the two name strings have to match. Nothing in the source says which type each short name actually resolves to. That choice is left to the compiler's lookup across every imported namespace.

That is the weak point. Both libraries appear to define a Column attribute and a PrimaryKey attribute. In C#, writing ColumnAttribute instead of Column only changes how the suffix is matched, not which namespace wins. The file also imports Unique.CoreBase.Root.DAOCore.DAODataClause and ZenleMex.ADO.CairsDatabase. Nothing in this class seems to use either, and removing them alters name lookup. Once those imports go, the short names are probably ambiguous or land on a different type than intended. So the imports and the attribute spelling have to be fixed together.

I'm choosing full qualification at every use site rather than using-aliases or deleting one of the two using directives. Both namespaces are still needed for the unqualified tags that stay: TableOrViewAttribute, TableName and ExplicitColumns, plus the interfaces. An alias would add one more indirection that someone could later shadow. Spelling out Unique.Utilities.DTO.Reflection.Column and Unique.Lib.NPoco.Column makes each pair self-documenting, right next to the comment that says the two strings must stay identical. The class-level key becomes Unique.Lib.NPoco.PrimaryKey("GUID"). The property-level marker on GUID becomes Unique.Utilities.DTO.Reflection.PrimaryKey, matching the argumentless form it had before. The AuthorizationCode DTO already spells out Unique.Lib.NPoco.Column for its NPoco tags, so I'm extending an existing pattern rather than inventing one.

The mapping has to stay exactly as it was. Every column string is kept character for character, including Hardware_Identifier through Hardware_Misc_5 and HardwareTypeGUID. Nullability of the properties is untouched, so GUID stays a non-nullable Guid and the reference GUIDs stay Guid?. I must not swap the two primary-key tags: NPoco needs its key name at class level, and the reflection layer needs its marker on the property. Mixing them would quietly break updates and deletes, or the reflection-based key lookup.

The same treatment has to reach the sibling DTOs. These include GeneralTaskMain and AuthorizationCode tables and the HardwareSimpleList view, which uses the global::Unique.Lib.NPoco.Column form for its NPoco side. Each one also drops now-unneeded imports. Anything else in the solution that still imports ZenleMex.ADO.CairsDatabase or DAODataClause for these DTOs probably needs a look, as do any further DTOs written with bare attribute names.

A test should reflect over the Hardware DTOBasic type. It should assert that the class carries the NPoco PrimaryKey with "GUID" and that GUID carries the reflection PrimaryKey. For every property, it should check that the reflection Column name equals the NPoco Column name. The test should also confirm that no property lost either tag, since dropping one side is exactly the failure the doc comments warn about.